The exposure time control misbehaves in several ways. If the camera reports an exposure above the slider's range, the control writes the clamped maximum back to the camera, so merely reading the camera can change its exposure. Assigning a new camera component, or the same one again, leaves the old subscriptions in place, and they stay after the control is disposed. Typing text that is not a number, or typing a time while no camera is open, throws an exception. The control should only write user changes, follow one component cleanly, and ignore unusable input.

When the camera pushes a value, the update path sets `ExpTimeLUT.ReadoutTime` and computes `lutIndex`. It raises `updateState` only in the branch where `lutIndex` fits within `trackBarTime.Maximum`. In the clamping branch, the slider is set to its maximum with `updateState` still false. `trackBarTime_ValueChanged` therefore treats this as a user move and writes the maximum back to the camera. The fix is to raise `updateState` before the if/else and drop it after, so both branches are covered. Clamping the slider for display is fine. Writing it back is not, because a camera-side change would then come back as a different camera value.

The `Component` setter subscribes `DxmComponentStateChanged` to `ComponentState` and `ExposureStartedEvent` to `ImageReceive` on every assignment and never unsubscribes. Reassigning the same component doubles the handlers. Switching components leaves the old one firing into this control. `Dispose` does nothing about it either. I want the setter to let go of the previous component first: remove both handlers, then call `DxmComponentStateChanged` with a `ComponentStateEventArgs(false)`. That reuses the path the control already takes when a camera closes, and it probably drops and disables the camera controls. I prefer this to writing a separate teardown routine. `Dispose(true)` can then just set `Component = null` before the child components are disposed, so the UI is still alive when the state handler runs. The sibling exposure controls get the same setter and dispose treatment, so all of them behave alike.

In the text entry handler, `Convert.ToDouble(unit2)` throws on text such as a lone separator or several separators. Parsing with `double.TryParse` and returning on failure keeps the current-culture behaviour for valid numbers. Invalid text then simply changes nothing, which matches the early return the handler already has for other unusable input. The handler also reaches into `dxmExpTimeControl`, `exposureCtrl` and `expModeCtrl` without a camera open. These are probably null then, giving a NullReferenceException. I add null checks to the existing condition, before `TimeToCameraValues`, so a missing camera means no write. The existing rejection of `exCounter` 0 stays as it is.

Tests should cover several cases. A camera index above `trackBarTime.Maximum` moves the slider to the maximum and issues no camera write. Assigning the same component twice leaves one handler, so a single state event runs the handler once. Switching components stops events from the old one. Disposing the control unsubscribes it. Entering ".", "..", or a valid time with no component assigned raises no exception and writes nothing. A normal time typed with a camera open is still written as before.